The employee evaluation fields type is spread over several source files, but its parts do not build together as one type. Each part carries its own block of private backing fields, and in this part that covers headcounts 03–10, yes/no fields 01–10, dates 01–05 and amounts 01–20. The wanted outcome is that all parts compile as a single type, with every backing field declared exactly once. Reports must keep the same starting values: zero, false and DateTime.MinValue for fields that are never set.

Right now this part of DataLohnAuswertungFelderMitarbeiterBase declares its own private backing fields: _msHeadcount03 to _msHeadcount10 and _msWertDecimal01 to _msWertDecimal20 as decimal, _msWertBool01 to _msWertBool10 as bool, and _msWertDateTime01 to _msWertDateTime05 as DateTime. The other parts of the class do the same with their own field blocks, and they are now being turned into partial declarations of one BindableBase type. Once all parts merge, each backing field must be declared only once for the type. A second declaration in this part would be a compile error, so the block here goes.

I keep the summary comments above each group. They still describe how the fields behave: headcounts and amounts start at zero, yes/no fields start as false, dates start at DateTime.MinValue. That stays true only if the single remaining declaration of each field has no initializer. I still need to check wherever those fields end up declared. The properties in this part keep referring to the same field names, so their setters still go through SetProperty or SetPropertyEx, and bound views still get change notices. I also need to check that no part lists a field twice and that no name is dropped entirely, or the build breaks in the other direction. Related cleanups in the sibling parts, such as usings that are no longer needed, come along with this.

A test should construct a new object and check the starting values: 0 for MsHeadcount03 and MsWertDecimal20, false for the bool fields, and DateTime.MinValue for the date fields. It should also assign each kind of property, read the value back and confirm that PropertyChanged fires. That shows the properties in this part still bind to the one shared field.